When focus lands on a row of a native list, or on a list component that has focus itself, the screen reader should say where the player is, as in "3 of 12". That position should come from the list's own length and its selected or matching row, not from counting whatever nodes happen to be visible. Without that, rows that are recycled or scrolled out of view give wrong or missing positions.

The AtkMenu helpers already work out a position among the visible, choosable, named component nodes in the window's node list, in reading order. That is wrong for native lists. A list draws only a window of item renderers over a longer ListLength, so counting visible nodes misreports both the count and the index. I want a list-specific path. If the focused node resolves, through Widget.TryResolve, to a List or TreeList component, then the list itself has focus, and I take its SelectedItemIndex. Otherwise I find the owning list with ListOwning and walk GetItemRenderer up to ListLength, capped at MaxSiblings. The row I want is the one whose renderer's OwnerNode is the focused node. The index I return is 1-based and the count is ListLength.

A few edge cases matter. Null node or null addon fail right away. If no owning list is found, the helper returns false so the caller can fall back to the reading-order count. A slot of -1 or one at or past ListLength is logged with the row and total, then refused rather than guessed. Callers in the position chain still need a look so that this helper runs before the generic count. Tests should pin down a focused list with a selected row, a renderer row past the visible window, and an out-of-range selection that is refused.